The combo-box row control in the registry tuner UI has names that are hard to read and one that is misspelled. The public flag that says a setting only takes effect after logging out is spelled `isLogOutReqired`, so every caller has to repeat the typo. Inside the control there are generic names like `ComboBox1`, `c1`, `text1` and `text2`. The flag should be spelled `isLogOutRequired`, and the internal names should say what each thing is. It should match the toggle-switch row control, which needs the same cleanup. Behaviour must not change.

This control is a thin wrapper around one inner ComboBox. `SelectedIndex` passes straight through to `ComboBox1.SelectedIndex`. The constructor builds a `ComboBoxItem` named `c1` for each resource key and points its content at that key with `SetResourceReference`. The info button's pop-up handler builds two TextBlocks, `text1` for the bold caption and `text2` for the detail taken from `Tag`. It closes any earlier pop-up before creating a new one. `ComboBox1_SelectionChanged` re-raises the inner selection change as the control's own bubbling event. `isLogOutReqired` reports whether `txtLogOutRequired` is visible and sets it.

Nothing here is broken at runtime. The problem is readability and a misspelled public name. `text1` and `text2` make a reader check which block gets the bold caption and which gets the `Tag` text. `textCaption` and `textDetail` answer that at a glance, and `comboItem` likewise beats `c1`. `ComboBox1` suggests there could be a second combo box, but there is only one, so `comboBox` is enough. The typo in `isLogOutReqired` matters most because it is public, and every page that builds these rows has to spell it wrong too.

I could leave the misspelled property as a forwarding alias marked obsolete and add the correct one beside it. But the control is only used inside this application, so I would rather rename it outright and fix every caller. Two names for one flag would invite people to keep using the wrong one. The same reasoning applies to the sibling toggle-switch row control. I am giving it the same property spelling and clearer names (`toggleSwitch`, `infoPopup`, `infoBorder`, `btn`). I am also renaming its info handler from `btnInfo_MouseDown` to `btnInfo_Click`, since it takes `RoutedEventArgs` and is presumably wired to a Click event. That way both row types read alike and callers set the flag the same way on either.

The renames do not stop at the code-behind. `ComboBox1` is an `x:Name` in the control's XAML, and `ComboBox1_SelectionChanged` is wired there as the `SelectionChanged` handler. Both XAML attributes have to change in step, or the generated field will not exist and the handler attribute will not match any method. The same holds for `ToggleSwitch3` and the info button's click handler in the toggle control's XAML. I still need to search the project for every use of `isLogOutReqired`, probably in the tuner page that builds these rows, and update each one. Any binding or style that refers to the old element names by string would not cause a build error, so those need a text search too.

Some behaviour must stay exactly as it is. Items still get their content through a resource reference, which only resolves once the item is in the visual tree. A null `Tag` still leaves the detail block empty. The previous pop-up is still closed before the field is replaced. The selection event is still raised once per row rather than forwarded from the inner ComboBox. I am only renaming locals, fields, one property and one handler here, not reordering the statements, so none of this should move.

A test should pin down the public surface after the rename. Setting `SelectedIndex` should change the inner selection and read back the same value. Setting `isLogOutRequired` to true should make `txtLogOutRequired` visible, and false should hide it. Changing the selection should raise the control's own event exactly once. Clicking the info button twice should leave only one pop-up open. A clean build after the XAML edits is the main check that no reference to an old name was missed.